The McpServers page's render-tree helpers have names that say nothing about what they render. Examples are the create-form stdio fields named by ordinal position ("Second", "Third", "Fourth") and a feedback helper named for the Name field even though other fields also use it. These names should describe the rendered content, so the page is easier to read and maintain. Behaviour must not change.

In the create form's stdio section, the three Field components get their ChildContent from RenderCreateStdioSecondField, RenderCreateStdioThirdField and RenderCreateStdioFourthField. Those methods actually render Arguments, WorkingDirectory and EnvironmentVariables, so a reader has to open each method to learn what it does. The Name text field's Feedback attribute points at RenderNameFeedback, which only opens a ValidationError component. The shared text-field builder also reuses it at sequence + 7, so the name wrongly suggests it is specific to Name.

I'm renaming these methods to RenderCreateArgumentsField, RenderCreateWorkingDirectoryField, RenderCreateEnvironmentVariablesField and BuildValidationErrorFeedback. I'm updating this file's call sites to match. A plain rename is better than inlining lambdas because the other partial files already build these fragments through named method groups, and renaming keeps the render sequence numbers (172, 262, 276, 287) exactly as they are. The same cleanup goes into the sibling partials. The edit modal's custom-auth First/Second helpers become HeaderName/HeaderValue. OnEditAuthTypeModalContent becomes BuildEditAuthenticationFields, and its tab-panel registration needs updating. Because these are partial-class members, every reference across the partials has to change together or the build breaks. I'll grep for the old names to confirm none remain. No new behaviour should be tested. The check is that the project compiles and that the create and edit modals render the same fields, with the same validation feedback, as before.